The email agent's TLS client accepts whatever certificate the SMTP or POP3 server presents, as long as it has not expired. It never checks that the certificate chains to a trusted root, or that it names the host the agent was told to connect to. A queue pointed at one server will therefore talk to any server that answers at that address. The agent should refuse such handshakes, defer the message and log a clear failure, such as the certificate not being trusted or not naming the configured host. The test suite needs to exercise both cases.

The product side gives TlsManager the host to check and validates the server chain and subjectAltName/common name during the key exchange. The test helper then has to produce certificates that pass that check for the good peers and fail it for the bad ones. Today MakeCertificates creates one self-signed cert.pem with CN=localhost and no subjectAltName. It also creates an expired old.pem, self-signed through `ca -selfsign` with the same key.pem. Once validation is in place, cert.pem fails every happy-path test twice: nothing trusts it, and its common name does not match the IP addresses the tests connect to.

I'll add a small test CA (CN=EmailAgentTestCA, ca.pem/ca.key) and issue cert.pem from it with `req -x509 -CA`. It gets a subjectAltName listing DNS:localhost and IP:127.0.0.1, 127.0.0.45 and 127.0.0.99, the addresses the working peers use. The negative cases come from what is left out. 127.0.0.49 and 127.0.0.98 serve the same trusted cert.pem, but it does not name those addresses, so they fail the name check. For the untrust case I add self.pem: self-signed with the same key.pem, exposed as UntrustedCertificate, and chaining to nothing trusted. One caveat is that `req -x509 -CA` needs a reasonably recent OpenSSL, which the test machines probably have but I should confirm.

The CA has to be trusted without touching the developer's real store, and without a test-only bypass in the validation code, so the product path stays the one that runs. Mono keeps the CurrentUser store under XDG_CONFIG_HOME. So I set that variable to the temp folder for this process and add ca.pem to the CurrentUser Root store there. This only works if nothing has opened an X509 store earlier in the process and fixed its path first. MakeCertificates runs lazily through s_strFolder.Value, which is probably early enough, but that needs a look. If the agent under test runs in another process, it probably inherits the variable only if it starts afterwards.

old.pem stays as it is. The expired test still expects "The server certificate has expired.", so the expiry check must run before the chain check reports "not trusted". I still need to confirm that ordering.

There is a second problem in this file. IsListening matches only the port via EndsWith(":" + port). The bad-certificate test now starts four s_server processes on port 465 at 127.0.0.46 through 127.0.0.49, so the wait for a later server can end as soon as an earlier one is listening. Those connects then race the startup. I'll pass the address through and compare the whole local-address field of /proc/net/tcp. That field holds the IPv4 bytes reversed, in hex, plus the four-digit hex port, so I build that string from IPAddress.GetAddressBytes and require an exact match. The caller in the server launcher passes strAddress along.

The tests should pin down four things. The trusted, correctly named certificate still completes handshakes; the direct TlsManager test sets m_strHost to 127.0.0.1 for this. An untrusted peer logs "FAILURE: The server certificate is not trusted." A trusted certificate that does not cover the address logs "FAILURE: The server certificate does not name 127.0.0.49." And POP3 retrieves mail only from 127.0.0.99, not from 127.0.0.98 serving the same certificate. For that to surface, the POP3 connect path has to treat a failed DoHandshake as an error rather than ignoring its result.